The raster function template interop interface exposes Function, Arguments and Variables, but it offers no way to find which member functions in a template are of a given raster function class. Callers need to look up those functions by class ID, and today they cannot.

The interface in the ESRI.ArcGIS.DataSourcesRaster namespace declares Function, Arguments as an IUnknown-marshalled object and Variables as a read-only IArray getter. It has nothing else. Code that wants every function of one class in a template has no entry point for that. The fix is a single interface method that takes an esriSystem.UID for the raster function CLSID and returns an IArray of matches. The argument is marshalled as Interface with In, and the return is also marshalled as Interface, with MethodImpl(InternalCall) as on the other members. I go by CLSID rather than by name because the rest of the interop surface identifies classes through UID.

COM interfaces are bound by vtable order, so the new method goes last, after Variables, and the existing members keep their order. Any coclass that implements this interface explicitly probably needs a matching extern member, which still needs a look. A test should check the method's parameter and return marshalling and its position in the interface.